This part of the application no longer builds. It still refers to enum members, a navigation parameter and model classes under names that the current model and framework do not have: the receipt/issue side of a movement, a product's extra breakdown (none, batch), the VAT place-of-supply values, and a few property owners used in nameof. Until it compiles, the document line editing, batch lookup, VAT group filtering and batch-splitting menus cannot be used. The wanted result is the same behaviour as intended today, written against the names that actually exist, so the project builds again.

The code here reacts to edits on document lines. It jumps from the last line to the barcode column, limits the batch lookup and the activity lookup, filters VAT groups by the note's place of supply, and offers "split into batches" and configuration buttons. It does this by comparing against values like TypPohybuEnum.Naskladneni, DalsiCleneniProduktu.Lot and Nerozliseno, MistoPlneniDPHEnum.TuzemskyNebPNR and RezimPrenesenihDaniSTrPZbozi. It also passes skocitIdentickyDalsi to NavigationDecision. None of these names resolve against the current model, so the file fails to compile.

The other files being fixed at the same time point to the right replacements. The movement side is DruhPrijemVydejEnum, with Výdej used for issue lines, so the receipt side here becomes DruhPrijemVydejEnum.Příjem. The EU-registration place of supply is MistoPlneniDPHEnum.Registrace_v_EU, and it goes together with a check on RegistracekDPH, just as this file does. For the breakdown I use DalsiCleneniProduktu.Šarže for the plain batch case and Žádné for "no breakdown". I keep LotVSeriiProOdberatele as it is. The domestic VAT value becomes MistoPlneniDPHEnum.Tuzemsko, which matches the existing comment that groups must match the note's place of supply or be the domestic one. I still need to look at the enum definitions to confirm that Tuzemsko is the only domestic value and that no other member was meant to be included.

I could add aliases or obsolete members to the enums so the old names keep working. I am not doing that. Other files already use the new names directly, and keeping two names for one value would only hide which one is correct. The navigation flag becomes moveNext: true, which is the parameter name NavigationDecision exposes now. The meaning stays the same: when the last line is edited, move to a new row at CarovyKod, and never do it from an earlier line.

Two places use nameof with a type that does not exist, or not in the form expected. In the activity lookup the filter is built as PripustnaStrediska[Stredisko.Oid = ?].Exists(), and the element type of that collection is probably VazbaStrediskoCinnost, not StrediskoProProdukt. In the quick note edit, Pohyb.Poznamka becomes PohybProduktu.Poznamka. In both cases nameof yields only the member name, so the produced criteria string and the property passed to FastEdit are the same text as before. Only the compile-time anchor changes. I still need to check that both types really have these members.

There are a few edge cases to keep. In the batch lookup for a product with LotVSeriiProOdberatele or Šarže, series that are already on receipt lines of the same document are excluded, and only when there is at least one, because an empty IN would exclude everything. The receipt-side stock sum, with and without a batch, must still run only for receipt lines. In the DodaciList and Prijemka menus, the button should appear for any product that is not configured and whose breakdown is not Žádné. It should be enabled only for the batch kinds. On a Prevodka, configuration stays limited to the receipt side.

Once the file compiles, a test should confirm the following. A receipt line on a document with existing batch lines does not offer those batches again. An issue line does not get the receipt-only filtering. A delivery note whose place of supply is Registrace_v_EU and that has a VAT registration shows only domestic or matching groups from that registration's country. The split-into-batches button is enabled for a Šarže product and not offered for one with Žádné breakdown. Editing the last line jumps to CarovyKod, and editing an earlier line does not.